When a part's unit price is refreshed from its vendor quote, an order line without a user-entered quantity always gets the quote's default price, even when its order quantity falls into a higher price band. Also, for quantities below the first break, an order in a foreign currency is priced with the home-currency default. Pricing should use the line's order quantity as a fallback and respect currency in the lowest band.

Today the refresh keeps whatever default price was set first, then overwrites it band by band based on USER_ORDER_QTY. When USER_ORDER_QTY is null, every band comparison is false, so the line keeps the starting default even if ORDER_QTY clearly belongs in a break band. I want USER_ORDER_QTY to fall back to ORDER_QTY before the band checks run. I do this by assigning it only when it is null, so a quantity the user entered is never overridden. If ORDER_QTY is also null, nothing changes and the default price still applies. I'm placing the fallback ahead of the pricing block so the band logic itself stays as it is.

The second issue is the band below QTY_BREAK_1. It sets UNIT_PRICE to DEFAULT_UNIT_PRICE unconditionally. The starting default just above probably uses DEF_UNIT_PRICE_CURR when OutOfCurrency is set, so this band undoes that choice. I'll make it pick DEF_UNIT_PRICE_CURR under OutOfCurrency and DEFAULT_UNIT_PRICE otherwise, matching the starting default. Whether the higher bands need similar currency handling still needs a look.

Tests should cover three cases: a null USER_ORDER_QTY with ORDER_QTY in a break band gets that band's price, an out-of-currency quantity below the first break gets the currency default, and an entered USER_ORDER_QTY is left untouched.